The Hachiman battle-room test can't be relied on to win its fight. The hero only gets a damage boost, so a long fight can wear it down. The helper's fighting does not account for the shield Grunt either. The test should reliably beat both enemies, then check for the reward weapon and the "八幡很满意。" message, so that a failure means a real regression.

Right now `FightUntil` plays the fight the way a player would. For up to 60 swings it picks the nearest enemy that has a `Character`, holds the arrow key toward it until it is within 3.0 units, taps Y and waits 15 frames. The test only sets `EquippedMeleeWeapon.m_damage` to 1000, so the hero keeps its normal health and can die before `RoomChangeAllowed()` becomes true. The other problem is the shield Grunt. Blocked swings do nothing, but each round of swings ends in a power swing, and the shield does not stop that one.

I'm reworking the fight helper so it takes a predicate over foes. This test passes one that accepts every foe, since the closing power swing gets through the shield anyway. I'm not special-casing the shield or changing the room, because the test should still fight the way a player does. I set `MaxHealth` before `CurrentHealth`, probably so the raised health isn't capped by the old maximum. I'll hold the hero in a local instead of calling `Play.Hero()` each time. Other callers of the helper need a look to match the new signature. The test still checks that exactly one extra `Pickup_Weapon` appears and that the satisfied message shows.